The PIN jobs on the Card information node (change, unblock, init and change store PIN) have no UI-level tests. The new tests need to fill in the PIN dialog and press OK, and to press a toolbar button by its caption. Without small shared helpers, each test repeats that control lookup by hand.

The Ui test helper class already offers Field<T> for reaching private fields by reflection. The PIN tests probably also rely on its NewCard, Run, OnDialog and OnMessage helpers, and I should check their exact signatures. What it lacks is a way to act on a dialog and on the main toolbar. I am adding Accept, which takes a Form and alternating name/text pairs. It sets each control found recursively by Controls.Find and then clicks "buttonOK". I am also adding Click, which finds the toolStrip item in the private "toolMenu" field by its Text and calls PerformClick.

Matching toolbar items by caption rather than by field name fits the comment "as built for the selected node": the items are probably rebuilt per node, so names may not be stable. Accept assumes an even number of arguments and that every named control exists. Indexing [0] throws if one is missing, and that is an acceptable failure for a test. The PIN tests should pin down the attempt counts and item Enabled/Visible states after each click.